LatLng.ToString() formats coordinates using the current culture. In cultures such as German, the decimal point becomes a comma, so "53.5,-1.25" comes out ambiguous, with commas everywhere. The output should always use a decimal point, so the comma only ever separates latitude from longitude.

Right now LatLng.ToString() interpolates Latitude and Longitude straight into "lat,lng". Interpolation goes through the current culture. Under de-DE, 53.5 turns into "53,5", and the string can no longer be split at the separating comma. Anything that passes this string along, probably route or geocoding requests, gets garbage on machines with such locales. The fix is to format invariantly. Wrapping the existing interpolation in FormattableString.Invariant keeps the same shape and the same "lat,lng" layout while pinning the decimal point. That is less churn than calling ToString(CultureInfo.InvariantCulture) on each part. The comment above the method describes the old culture-dependent behaviour, so it needs rewriting too.

The test should switch CurrentCulture to de-DE and assert that new LatLng(53.5, -1.25) renders as "53.5,-1.25". That value covers both a fractional part and a negative sign. The test must restore the previous culture in a finally block so other tests aren't affected.